Saving a configuration and opening it again does not give back what was saved. The file written to disk stays XML even though loading expects JSON, so a saved file cannot be read back cleanly. When a file does load, the lightbar and ILS types come out wrong. Beep, beep-reminder and delay on/off times lose their fractions, so 1500 ms shows as 1 s and anything under a second shows as 0 or 0.1 s. One load failure is only logged and never shown to the user. Saved settings should survive a save-and-load round trip exactly.

In the save path, the code writes the XML through `wrtr`, closes it, reads the file back into `strHo`, and passes that text to `RENRELIO.JSon.XmlToJSON`. That helper converts the XML to indented JSON and writes it to `MainViewModel.Instance.FilePath` on its own. The caller then calls `File.WriteAllText(FilePath, strHo)`, and `strHo` still holds the XML. The JSON is overwritten at once and the file ends up as XML. The reader, which goes through `JsonConvert.DeserializeXmlNode`, then gets input it cannot use. The helper also catches and logs every exception, so a bad conversion fails without a word and the caller cannot know.

I will make `XmlToJSON` a pure conversion that returns the JSON string and leaves the writing to the caller, which assigns the result to `strHo` before its existing write. The other fix would be to drop the caller's write and keep the helper's file write. That leaves the helper tied to `MainViewModel` and still swallowing errors. With the helper returning a string, only one place decides what goes on disk, and a conversion failure reaches the caller's own `catch (Exception ex)`. I will drop the helper's try/catch and its now unused usings, and fix its summary so it no longer says it writes the file.

On load, the lightbar type comes from `ChildNodes[22].FirstChild.Value` and the ILS type from `ChildNodes[23].FirstChild.InnerText` of the last entry. That entry is `objTypeNode.ChildNodes[Session.ArraySize - 1]`. Both values come out wrong, which points to each being read one child too early. Moving them to 23 and 24 should line up with the order the writer produces. I still need to check that order against the save code, and that a file with fewer children does not now fail on index 24. The control head read at index 20 stays as it is.

The timer values are divided by the integer literal 1000 before the cast to double. If `BeepEnable`, `BeepReminder`, `VariableOnTimerValue` and `VariableOffTimer` are integer types, as they probably are, the division truncates first. Dividing by 1000.0 keeps the fraction. In the beep case, a zero result already gets replaced by 0.1 s. Now that the division keeps the fraction of a value above zero, that fallback should hardly ever fire. It no longer hides real sub-second values, and I will leave it alone.

In one load catch block that now only traces and logs, I will also call `MessageBox.Show(ex.Message)`, so a failed load is visible to the user. Removing the catch from `XmlToJSON` means conversion errors on save now reach the caller's catch. I should check that this catch really tells the user something too.

Tests should pin down the following. After a save, the file on disk parses as JSON and loads back through the normal read path. A round trip keeps the lightbar and ILS types. Timer values of 500 and 1500 ms load as 0.5 and 1.5 s. Malformed XML passed to `XmlToJSON` throws rather than returning quietly.